On the workforce employee detail page, the profile photo gets replaced by the default "no user" placeholder every time the tabs are set up and every time a tab is tapped. The employee's real photo then vanishes whenever someone switches tabs. The photo should stay as it is while the user moves between tabs.

Right now `SetTabsUIWithFirstTab` and the tab tap handler both start by clearing `profilePic.Source` to an empty string. They then set it to the embedded resource `DaltaLio.Images.ic_no_user.png`. So whatever photo was loaded for the employee is wiped on the first tab setup and again on every tab change. Tab switching only needs to toggle the stacks' `IsVisible` and recolor the box views and labels. Touching the image there is simply a side effect in the wrong place.

The fix is to drop the photo reset from both methods and leave the tab-styling code alone. I could instead reload the real photo after the reset, but that would fetch it again on every tap for no gain. One thing still needs a look: whether anything else depended on this reset to show the placeholder when no photo exists. If so, the default belongs where the photo is loaded, probably in the XAML or the binding. A test should check that the photo source is unchanged after the page sets up its tabs and after several tab taps.